Several test classes for the GB protocol each carry their own private copies of the same small byte helpers: concatenating byte arrays, turning a hex/BCD string into bytes, and writing big-endian 16- and 32-bit values. The copies are near-identical but not quite, and they drift as each test class is edited. Every new test class has to paste them again. I'd like one shared set of these helpers that all the protocol tests use, with the per-class duplicates gone and every test still building exactly the same frames as before.

The recorder and multimedia test class defines private `Cat` and `Bcd` functions. `Cat` takes a ParamArray of byte arrays and appends them into a List(Of Byte). `Bcd` maps each two-character slice of a string through `Convert.ToByte(..., 16)` using an Enumerable.Range projection. The gateway test class has its own `Bcd`, which does the same thing with an explicit loop, plus `W`, `DW` and another `Cat`. The platform-link test class has `W`, `DW` and `Cat` too. They are the same helpers written three times, sometimes in different styles, and none of the test classes can reuse another's because they are all `Private Shared`.

I want one public module in the test project holding `BcdBytes`, `WordBytes`, `DWordBytes` and `CatBytes`. The bodies stay the same as the current ones. I'm giving them longer, distinct names and not keeping `Cat`/`W`/`DW` as public module members, because short names like `W` or `Bcd` would be easy to shadow or confuse. The platform-link class also keeps class-local helpers such as `QW`, `Crc` and `Str` that sit right next to these. A module is the natural VB way to make free functions visible without qualification. A base test class would force an inheritance relationship that xUnit test classes don't otherwise need.

In this file the work is to delete the private `Cat` and `Bcd` and rename every call site. That covers `RecorderFrame`, the VIN and driver payloads, the expected 0x8701 bodies, the GB/T 19056 upload and parser checks, the terminal-parameter items, `Pos28`, and the multimedia upload and search bodies. `Xor8` stays private, since only this class uses it. The position-report test declares a local lambda `DW` inside the method. It builds the same four big-endian bytes but takes an Integer, and the other files' `DW` takes a Long. I'll switch those call sites to `DWordBytes`. The local lambda then goes unused and can stay or go. Leaving it is harmless, but the accompanying module makes it redundant.

A few edge cases matter. `DWordBytes` takes a Long, so calls with Integer arguments such as `DWordBytes(1000)` or `DWordBytes(&H20)` widen implicitly and produce identical bytes. `BcdBytes` with an odd-length string silently drops the last character, exactly like the old `Bcd`. Every string used here has even length: ten or twelve digits for dates. The inline array literals like `{0, 4, &HD2}` passed to a ParamArray of Byte() still have to infer as Byte arrays, and they did with `Cat`, so the signature being identical keeps that working. I should check that no other test class in the project still defines a `Cat` or `Bcd` that would now collide or confuse. With distinct names there's no ambiguity, but leftover duplicates would defeat the point.

The gateway and platform-link test classes have to change the same way: their private helpers go and their call sites use the shared names. `QW` in the platform-link tests is rebuilt on top of `DWordBytes`.

No new test is needed. The existing assertions are the check, because they compare exact byte sequences: recorder frames with checksums, the 0x8103 parameter body, the multimedia search parsing, gateway frames with XOR checksums, and link frames with CRC. If any helper behaved differently, those comparisons would fail. So the whole suite passing unchanged is what pins down that the refactor preserves behaviour.